The test host for the sheet editor cannot yet support tests beyond the control-grid ones. Helpers that other tests need, such as editing a grid row the way a user does and reading a row back from the document, exist only inside the grid test class. Configuring a control row also rebuilds the in-cell controls at once, so a test cannot set up several rows and then show them together. Tests also need to type into a cell through the real cell editor and pick up dialogs the editor opens. Editor jobs and condition controls need this coverage.

Right now `SetControl` on the host fills in a row of `ConfigRows` (CellArea, ControlType, ItemData, IsUseText) and then calls `Editor.UclocOpenShortForRecipe1_OnRowChanged(dt)` and pumps messages right away. So every configured row makes the editor name its cells and build its controls on the spot. The condition-control tests I want to write need to set a row, maybe several, and only then let the editor build the controls, the way the grid tells it once its rows change. So I am taking the `OnRowChanged` call and the pump out of `SetControl` and putting them in a separate `ShowControls` method. That way `SetControl` just configures the row, and the test decides when the editor reacts. Each existing `SetControl` caller now has to call `ShowControls` itself, or it silently loses its controls, so I need to check every caller across the tests.

`EditRow` and `SavedRow` are private statics in `ConfigGridTests` today and take the host as a parameter. The editor-job tests need both, for example to edit a row before copying a worksheet and then read the copied row back. I am moving them onto the host as instance methods and not copying them. `SavedRow` also gets an optional worksheet, which defaults to the active one. With it, a test can look up rows by a copied sheet's `Tag` and not only the active sheet's. It still reads through `LTAnalysisDAL.tCellControlForExcelSheetSelect` and picks the row by `ControlNo`, so the grid tests keep their behaviour, and I update them to call `host.EditRow(...)` and `host.SavedRow(...)`.

Conditions like hide-row/column follow what the user types, so setting `Cells[...].Value` directly probably skips the path the editor listens to. `TypeIntoCell` selects the cell and opens the sheet's cell editor through its non-public `OpenCellEditor`. It then sets the text on the first `TextBox` among the sheet's child controls and closes the editor with `CellEditorEnterValueMode.Default`, then pumps. This depends on the spreadsheet control's internals: the method name and the cell editor being a `TextBox` child. If either is wrong the helper fails loudly and does not pass quietly, which is what I want. `OpenForm<T>` pumps messages and returns the last open form of that type, so a test can drive dialogs such as the condition-cell or colour forms after the editor opens them.

The tests should pin down a few things. A row edited and left in the grid is saved with its normalized area. A copied worksheet carries its control rows under a new tag. Typing 1, 3 or 0 into a hide cell toggles the row and column visibility as expected. A hide-cell control shows only while its condition cell holds 1.